The selectable collection's record of what is selected drifts away from the items' own selection state. After a tool is deselected on the tool itself, assigning it again as the selected item may not stick. Assigning a whole new set of selected items can fail partway, and items added to that set later may go untracked. Tools that have been removed or cleared from the collection still affect its selection, and a cleared collection keeps stale selected items. Whichever path is used, the selected item, the selected items and each tool's selected flag should always agree.

The collection listens to each item's SelectionChanged through onRoiControlSelectionChanged. On deselection it clears SelectedItem by calling the SelectedItem setter. That setter probably has its own side effects and re-enters the selection logic, so the item's flag and the collection drift apart. I plan to set _selectedItem directly and raise the SelectedItem PropertyChanged myself. The same branch reads SelectedItems without a null check, so it needs a guard.

In the SelectedItems setter, selectItems walks the live collection. The code's own comment says each select clears the other selections, which removes entries from the collection being walked and probably breaks the enumeration. The handler is also only attached after that walk. I will attach the handler first and then walk a copy taken with ToList. A list of several items then ends with only the last one selected, and later additions are tracked. The handler is not detached from each item when it is removed. RemoveItem drops the item from SelectedItems but leaves the handler in place, and ClearItems does neither. A removed tool that gets selected afterwards could still reach into this collection. So I will detach the handler in both places, and in ClearItems I will also empty SelectedItems after OnClearing has fired, so handlers can still read the items. The loop that removes the selected items re-reads the enumerator after each Remove. If an entry is not actually in the collection, Remove returns false, nothing changes, and the loop would spin forever. In that case I will take the entry out of SelectedItems directly.

The tests should cover several sequences. One deselects a tool on itself and then reselects it through SelectedItem, checking that it sticks. Another assigns a two-item SelectedItems and checks that only the second remains selected, then adds a third and checks that it replaces the second. A third removes a tool, selects it afterwards, and checks that the collection's selection is unchanged. The last clears the collection and checks that SelectedItems ends up empty.